The weapon shooter scripts misspell "Destroy" as "Destory" in their own private power fields and helper methods, and the field names also break the Hungarian-style naming used elsewhere (g_nStep). This makes the code harder to search and read. Please correct these internal names across the shooting scripts without changing gameplay.

Right now Shoot_Mine keeps the mine's damage in g_DestoryPower. It fills that field in its load routine by calling GetDestoryPower(_ModelID), which reads weapon detail content from XML_DB and parses it. When firing, it copies the value into the spawned Mine's g_nDestoryPower. The problem is only naming: "Destory" is a typo, and the field lacks the n prefix that sibling ints like g_nStep have. I am renaming the field to g_nDestroyPower and the method to GetDestroyPower. Both are private to the class, so inside this file only the declaration, the load-time assignment and the copy at fire time change. Shoot_Gun's fields and Shoot_Missile's helper get the same treatment.

I am deliberately not renaming g_nDestoryPower on Mine and bullet. Those are public fields on other components and may be wired up in scenes or prefabs, so renaming them could quietly drop serialized values. Shoot_Gun's GetDestoryPower call stays as it is for now as well and still needs a look. No behaviour changes. A check only needs to confirm that the project compiles and that a laid mine still carries the power parsed from the database.